The DAL still builds master-lookup helpers from the Ldmasters library's ldclasslibrary, while the connection and common objects come from Ldcommon. The data access layer should use the Ldcommon class library for these master-data calls throughout, so it depends on one library instead of two.

In this class the objldmaster field is typed as Ldmasters.ldclasslibrary and constructed in the constructor. Meanwhile objConnection is already an Ldcommon.ldclasslibrary, initialised through DBConnection.Initconnection. Many other DAL classes follow the same split. They create an Ldmasters instance for calls like getExchangebooktype, getPledgeemaster, getIsinmaster, getChqbook or getdpreason, and pass in an Ldcommon object that carries the connection and gcErrormessage. The goal is to move every one of these master-data objects onto Ldcommon.ldclasslibrary. In this file that means changing the field type and its construction, and nothing else in the constructor flow.

I'm keeping the names (objldmaster, objMaster and so on) so that call sites don't churn. I'm not reusing objConnection as the master helper either, because keeping a separate instance leaves the behaviour closest to today's. One thing still needs checking. Ldcommon.ldclasslibrary probably exposes every master method these classes call, with compatible signatures. If any method is missing, the build will show it. A test should exercise a lookup through objldmaster and confirm it returns the same data and error messages as before.